The schedule control's data-binding code keeps appointments in a second collection called jn, and its comments speak of a collection called jm even though the field is named appointments. Neither name says what the collection holds, so anyone reading the add, refresh, remove, move and reload paths, or the filter rules about when an appointment leaves or rejoins the main list, has to work out which collection is which. I want the names and comments to say plainly which is the displayed appointment list and which follows data-source rows. Behaviour must not change.

Today the control builds three ScheduleAppointmentCollection instances in its constructor. One is the field appointments, created with a true final argument. Another is jn, created with false. The binding handlers keep both in step. RemoveItem removes the appointment from appointments and from jn. The index -1 branch of HandleListItemChanged clears both before ReloadItems runs. An ItemMoved with a non-negative OldIndex calls ChangeIndex only on jn. Elsewhere in the class, the insert path compares the position against jn.Count - 1, the AddNew failure path removes the appointment from both, and GetAppointmentByRowIndex searches jn linearly. The comments that explain all this call the main list jm, a name that matches no field.

The problem is naming only. Taken together, the code shows that jn tracks appointments in data-source row order: it is reordered on a move, indexed by row position, and searched by row index. appointments is the set the control shows, the one the active filter removes appointments from or puts them back into. rowAppointments describes the first. For the second, the comments should use the existing field name appointments, not jm. I also want to rename a few other unclear fields in the same partial class in this pass: jx, the list of slot arrays used for side-by-side layout columns, becomes slotColumns, and ib, the flag OnPrintPage sets while printing, becomes printing.

I could fix only the comments, or add a readable property that wraps jn. But a comment that says rowAppointments while the code says jn would keep the mismatch, and a wrapper would leave two names for one thing. A straight rename of the field, with the comments updated, is the smallest step that makes code and prose agree. Other short names such as ll, qe, nc and the mt/mz/na flags remain unclear. I am leaving them for later so this change stays easy to review.

Because the class is split across several files, every use has to change together: the constructor, this binding handler file, the data-access file with the insert and AddNew paths and GetAppointmentByRowIndex, the layout file for jx, and the print code for ib. The compiler will catch any missed reference to the field. It will not catch a string that names the field, for example through reflection or a designer or serialization path, so I still need to check for those. A stale jm or jn in a comment will not break the build either, so I will search the text for those as well.

Since behaviour must not change, tests should pin down the existing behaviour. After an ItemMoved with a valid OldIndex, only the row-order collection changes order and the displayed order stays the same. An ItemMoved with a negative OldIndex behaves as an add at NewIndex. RemoveItem drops the appointment from both collections, and an index with no appointment does nothing. A -1 item change clears and rebuilds both, while a Reset reloads without clearing first. With a filter set, refreshing a row moves a non-matching appointment out of appointments and back in once it matches again. Printing should still reset the printing flag when OnPrintPage throws.